Connector settings resolve their type display name and help link by reading reflection attributes directly in BaseConnectorSettings. This duplicates lookup logic that shared helpers already cover. The settings should use those shared helpers so naming and help-link behavior match the rest of the codebase.

Today `Type` reads `DisplayNameAttribute` from the runtime type and falls back to the type's `Name`. `HelpLink` reads `HelpLinkAttribute` and returns its `Url`, or null when the attribute is missing. Both are hand-rolled reflection calls that the rest of the code probably does through common helpers. The `BRARIVIA.Attributes` using exists only for `HelpLinkAttribute`. I'll call `GetType().GetDisplayName()` from `Utils.Common` for the name. For the help link I'll call `BRARIVIA.Attributes.Extensions.GetHelpLink(GetType())` fully qualified rather than keep the namespace import. That should avoid an ambiguous `GetDisplayName` or `Extensions` clash between the two namespaces, which I still need to confirm.

`Description` keeps its direct `DescriptionAttribute` lookup, so `System.Reflection` stays imported. I need to check that `GetDisplayName` also falls back to the type name when no attribute is present, and that `GetHelpLink` returns null rather than throwing. Tests should pin down three cases: a settings subclass with and without `DisplayName`, and one without a help-link attribute.